The CADEntityType enum's member names are being normalized to Pascal case across the solution, so Assembly and Part replace the old upper-case names. Other places are already switching over, for example the importer's check on assembly documents. The NX integration still compares entities against the old upper-case names in two places: opening a BOM or catalog from the dashboard, and running the updater. It has to follow the renamed members so it compiles and keeps behaving as before.

In this file, two branches decide what to do based on the entity type. The first opens a document from the dashboard. For an assembly it offers SelectBomOrCatalog, with a new BOM allowed and named after the file. For a part it offers SelectCatalog. The second runs the updater. An assembly goes through bomUpdater.UpdateModel, and a part goes down the PartUIUpdater route. Both compare entity.Type with CADEntityType.ASSEMBLY and CADEntityType.PART. Those names no longer match the normalized enum, which now spells them Assembly and Part, the way the importer already uses CADEntityType.Assembly. The fix is to switch the four comparisons to the new names and leave the control flow alone. I don't want to add aliases on the enum or compare against strings, because that would keep two spellings alive.

Any other type still falls through and does nothing, as the comment says. I need to check the rest of the NX project for other uses of the old names and for code that relies on ToString() of the enum. The importer compares d.type against CADEntityType.Assembly.ToString(), so the text it produces changes with the rename. It is probably worth checking that serialized type strings still match on both sides. A test should pin down that an assembly entity still reaches UpdateModel and the BOM-or-catalog selector, and that a part entity still reaches the catalog-only selector.